The per-body debug line lists only the equipment name. While testing temporary equipment swaps and cooldown scaling, I can't see whether the equipment is charged or how long the recharge has left. Each body's equipment entry should also show its charge count and, while recharging, the seconds until the next charge.

Right now each body's line takes `equipment` from `EquipmentCatalog.GetEquipmentDef(inventory.currentEquipmentIndex)?.name` and prints it through `Or(...)`. That gives the name or a fallback, never the state. The other change makes `TemporaryEquipment` hand the original on to a newer instance and restore it only from the last one. To check that, and to check `cooldownScale`, I need the live `EquipmentState`. So when `equipment` isn't null, I'll read `inventory.currentEquipmentState` and append the charges. When `chargeFinishTime` is positive infinity nothing is recharging, and I show only the charge count. Otherwise I add `chargeFinishTime - Time.fixedTime` with one decimal.

Edge cases: the null check keeps bodies without an inventory or equipment showing the `Or` fallback, not a bogus state. The remaining-time text goes through `FormattableString.Invariant`, like the rest of the line, so the decimal separator doesn't depend on locale. The infinity branch is a plain interpolation of an integer, which should be fine. Subtracting `Time.fixedTime` assumes `chargeFinishTime` is on the fixed-time clock. Probably true, but worth confirming. A test should pin both formats: charges alone when idle, and the countdown while recharging.